When a sector's pending result changes to a win or a loss, the notification badge on the world's attack button stays stale until something else refreshes the UI. Recording a pending win or loss should update that badge at once, so players see outstanding battle results right away.

Today pendingWin and pendingLoss only move the sector id between m_pendingWins and m_pendingLosses. A sector is removed from the opposite list and added to its own list if it is not there yet. Nothing tells the UI, so the attack button's notification count lags. UI.UIDispatcher already exposes an OnUpdateNotif event. The plan is to raise it from both methods through one small static helper, so the null check lives in one place. I am keeping the null guard because the world screen may not have subscribed yet. For comparison, updateResources elsewhere calls OnUpdatePlayerUI without a check.

I fire the event even when the lists end up unchanged, because that keeps the helper simple and a redundant refresh costs little. A test should record a pending win and then a loss for the same sector. It should check that each call raises the event and that the sector ends up in only one list. It should also check that no exception is thrown when nothing is subscribed.